The focus-related members of this container still use the old routing, dispatching and container-content-relation vocabulary: Tunnel, Centralized, LooselyCoupled and None. The surrounding container code is moving to a smaller, shared set of values, so this file is out of step with its neighbours and probably no longer builds against the updated enums. The MovedIntoFocus and MovedOutOfFocus events, and the relation chosen when focus changes, should be expressed in the new vocabulary. They should keep the same intent, so focus triggers still route and dispatch through the tree as before.

Right now the two focus events are declared twice. Each has a `IFWViewModelInterfaceTreeEvent` attribute on the public event, and each has a static `IFWDispatchableTreeEvent` field. Both use `IFWRoutingMode.Tunnel`, and the fields add `IFWDispatchingModes.Centralized`. When focus changes, the handler sets `ContainerContentRelation` to `LooselyCoupled` if `IsFocused` is true and to `None` otherwise. The related containers are being moved onto a reduced set of values: `Cascading`, `Direct` and `Bubbling` for routing, `eDispatched` and `eDispatchedOnce` for dispatching, and `Balanced`, `ContainerExclusive` and `ContentFocused` for relations. This file has to follow, or it is left referring to members that are probably gone.

For routing, Tunnel becomes `Cascading`. That matches what the on-screen/off-screen events use now that their old tunnel variant is gone. For dispatching I use `eDispatched` rather than `eDispatchedOnce`. The abstract focused container pairs `eDispatchedOnce` only with `Direct` routing. A cascading event that was centrally dispatched fits the plain dispatched mode, which is also what the other cascading events use. The attribute and the static field for each event must carry the same routing mode, so I change both in each pair together. Otherwise the Composer metadata and the real route would disagree.

For the relation, the unfocused case maps to `ContainerExclusive`. That is what the focused container base and the on-screen container use for their "content not active" state. The focused case is less obvious. `ContentFocused` exists, and the abstract focused container uses it. However, that choice there also depends on `IsInteractionEnabled`, and this handler checks only `IsFocused`. LooselyCoupled described a shared, middle coupling, so `Balanced` is the closer equivalent. It is also what other containers now use for their normal interactive state. I keep the branch structure unchanged.

Other files that still use the old enum members need the same treatment. Handlers registered against these tree events should be checked to make sure they still fire under cascading routing. A test should assert that `MovedIntoFocusTreeEvent` and `MovedOutOfFocusTreeEvent` report `Cascading` and `eDispatched`, and that the attributes on the events agree. It should also toggle focus and confirm the relation switches between `Balanced` and `ContainerExclusive`.